The P_BR worksheet should keep its start-year handling now that the application's AppData no longer exposes the WinSkatt-specific StartYearBR member directly. When no year is stored, the start-year dialog should still open. If that dialog is cancelled, the 1995 fallback should still apply.

Right now the worksheet reads WinSkattMain.Instance.AppData.StartYearBR twice. The first read checks whether the value is empty, and if so it opens WinSkattDialogs.StartAr. The second read happens after the dialog, and if the year is still empty the code uses 1995 so every year's tab stays visible. The AppData property is probably typed more generally now, so StartYearBR is no longer reachable without a cast to WinSkattInfo.WinSkattAppData. Other forms face the same thing with KommunSkatt, Kommun and similar members, and they use the same inline cast.

I cast at both reads instead of caching the cast object in a local. That keeps this file in line with the other call sites. I use a hard cast rather than `as`, so a wrong AppData type fails at the cast instead of as a null reference later. The second read must stay after the dialog, because the dialog may store a year. Tests should cover three cases: a stored year skips the dialog, a year entered in the dialog is used, and a cancelled dialog gives 1995.